Several test classes each bring in a customer for a car and wait for them to start waiting, using different frame limits. Some never check that the customer actually got there. I want one shared way to do this in the test base, with a generous wait and a failing assertion, so setups don't silently proceed with a customer who isn't waiting.

Today ClientesTests has its own Esperando that calls J.TraerClientePara from the door and loops up to 600 frames, then asserts EstaEsperando. PartidaTests and SonidoTests inline the same loop with only 60 frames and no assertion. So if the customer takes longer to arrive, those tests go on with a non-waiting client and fail later for a confusing reason, or pass by accident. ComprasTests inlines a 900-frame loop, also without an assertion.

I'll put a protected static helper in Escena that takes the car and the spawn point, loops up to 900 frames until EstaEsperando, asserts it, and returns the client. Taking the start position as a parameter covers both the door spawn and the spawn just below the car, so each caller keeps its own geometry. ClientesTests keeps its parameterless Esperando as a one-line wrapper, and the other three call sites switch to the helper. Raising the limit to 900 only adds frames until the customer is waiting, so later timing, such as ComprasTests' Motor.Esperar checks on the vendedor, should not move. The helper needs no test of its own. The existing tests exercise it and should still pass.